While a coin or item gain popup's icon is still loading, the update loop keeps re-invoking the display routine on later frames. The same gain can start several icon loads or display more than once. Each queued gain should be shown exactly once, with no repeated loads while one is pending.

ShowGetCoin looks up the item in ItemBaseData.Dict and calls SetIcon with a completion delegate. Per its own summary, bShowingGetCoin is only set once the icon load finishes. Update probably checks that flag before pulling the next gain. So during an asynchronous load the flag is still clear, and Update calls ShowGetCoin again on every frame until the callback runs. That stacks up duplicate SetIcon requests for the same gain.

The fix is to raise bShowingGetCoin right before SetIcon, inside the branch where uiCoinShowIcon exists and the lookup succeeds. The failure path still leaves the flag clear, so a missing item or icon doesn't lock the queue. I could instead guard with a separate "loading" flag, but the existing busy flag already means "don't start another," so setting it earlier is simpler. The completion delegate probably sets the flag again, which is harmless, but I need to confirm it and the hide path still clear it afterward. I'll also update the summary comment. A test should hold a load pending across several Update frames and assert that SetIcon runs only once.